The Java-to-Python converter has no pass that records what the source declares before it converts the statements. It does not know which methods are private or static, what each class extends or implements, which members a class inherits, whether a nested class is an inner class, or which enums need a full class. Also, a snippet holding only method declarations is treated as loose statements and wrapped into a method body. We want a symbol table filled in stages from the declarations, so calls, renames and enums convert correctly. We also want method-only snippets treated as declarations.

Today HasTypeDeclarations decides how a snippet converts. It counts brace depth and returns true only when a depth-zero line classifies as a type declaration. A snippet made of bare methods therefore counts as statements. Those methods end up nested inside a generated method body. I want a top-level MethodHeader to count too, so such a snippet goes down the declaration path.

The bigger need is the symbol table. TargetData can hold types, methods, enum constants and inheritance, but nothing walks the source to fill them in declaration order. Each stage depends on the one before. Base types can only be resolved once every type exists. Inherited members can only be copied once the base types and their own members are known. Field initializers may refer to any of these. So I'll write one walk that takes a MemberSearchScope category and is called once per category in that order, rather than a single pass. A single pass would meet a subclass before its base class's members had been recorded.

The walk keeps a stack of booleans, one per open brace, saying whether that brace opened a type body. A type header is held as pending until its "{" arrives, and EnterType then pushes it onto ConversionContext. The matching "}" pops it. Outside any type, the snippet's HasTypeDeclarations result decides whether top-level lines count as declarations. Once a method header is handled, I jump to its closing brace through FindClosingBraceLine, so locals and anonymous class bodies are never mistaken for members. Records are excluded from the pending-header path. Comments, annotations, blank lines and "ignore" lines are skipped. Parameter notes are suppressed while the walk runs, and a finally block restores them, because the walk reuses converters such as ConvertFieldDeclaration and ConvertClassHeader that would otherwise emit notes twice.

EnterType handles the details of each type. Interfaces and enums are implicitly static. A nested class counts as inner only when it is non-static and its outer type is not an interface. For an interface, "extends" lists super-interfaces, so I parse that list into the interface list and clear baseClass instead of trusting the class-header reading. Inheritance is split into two stages. BaseClassMembers copies from BaseClass. BaseInterfaceMembers copies from every other base type, which keeps the class's own base from being merged twice.

For enums, the constants run until the first line ending in ";" or a "}". I find that point by scanning back to the body's "{". A constant with a body, a method, or a field marks the enum complex, and TargetData gains IsComplexEnum so the conversion can ask.

Adding methods exposed a problem in AddMethod. Its parameters were ordered isStatic, isPrivate, and it used the static flag where the private one was meant. That flag decides the member-prefix rename and the exclusion from methodsByName. I'll reorder the parameters to isPrivate, isStatic, make the rename and lookup depend on privacy, and make private methods non-overridable. Every other caller of AddMethod still needs checking against the new order. Tests should cover several cases. A snippet of bare methods must convert as declarations. A private method must get the "_" prefix while a static one keeps its name. An interface extending two interfaces must inherit members from both. A non-static nested class must be flagged as inner, but not one inside an interface. An enum whose constant has a body must be reported as complex.